When a newly opened feature has no registered button, its "module open" tip is only hidden. The feature stays on the pending list, is not saved as handled, and a queued tip for it can still pop up later. The shown-tip count can also drift. Handling a feature should fully clear its tip.

In the fallback where the opened screen has not hidden the tip itself, the code just calls SetObjFalse(obj). That hides the view but skips the bookkeeping in the update path: removing functionEnum from mModuleFuncs, saving the open record for the player, and adjusting mCurShowModuleNum. So the function probably stays pending and could be announced again. I want that fallback to call UpdteModules(functionEnum, obj) instead, so both paths share the same cleanup. It still hides obj, because that path hides the given tip.

The update path itself decrements mCurShowModuleNum unconditionally. It never looks at mTempModuleOpens, so a tip for the same function that is still waiting in the queue would show later for a feature already handled. I'll rebuild the queue without entries whose Function matches. I'll decrement the counter only when the queue size does not change, on the reasoning that a queued entry was never counted as shown. That inference still needs a look against how tips move from the queue to on-screen. A test should cover a queued duplicate that never appears, a counter that does not go negative, and a record saved on the fallback path.